When no default client certificate is configured, building the named "signed" HTTP client fails, because it always tries to load a certificate from the configured path. That client should still be created, and send no certificate when none is configured. Setups that rely only on per-institution certificates should work without a dummy default.

Today the primary handler for the "signed" client reads config.Api.ClientCertificate.Path and Password with no null check. It passes them straight to new X509Certificate2 and adds the result to handler.ClientCertificates. The handler is built lazily, so the failure only shows up at the first CreateClient call, not at startup. If the ClientCertificate section is missing, dereferencing it throws. If the path is empty, loading the certificate throws. I make the section access null-conditional and load the certificate only when the path is not null or whitespace. Otherwise the handler has no client certificate. I keep the lazy load so a wrong path or password still fails at first creation rather than startup. I also keep ClientCertificateOption.Manual. I don't throw early or fall back to some default file, because either would still tie the diagnostics client to a default that may not exist.

The existing test already runs the factory in a state where the certificate for 2717654321 is not found. I extend it to resolve IHttpClientFactory from factory.Services and assert that CreateClient("signed") returns a non-null client. That pins down that no default certificate no longer breaks client construction. The test file needs a using directive for Microsoft.Extensions.DependencyInjection for GetRequiredService.